Several tool dialogs in the form-menu area are still placeholders that throw a not-implemented error when opened: the program settings, the form-menu settings (帳票メニューの設定), the current-row debug view and the test-data creator. In particular, users cannot hide or reorder forms within each group. Hiding a form should also close its open screen, remove its tool and clear its data. The resulting visibility and order should be saved with the file, and read-only data should stay unchanged.

Right now this file declares FormOptionSetting, FormMenuEdit, RowDebugForm and DebugDataCreateForm as bare Form subclasses whose constructors throw NotImplementedException("#10"). FormMenuEdit's change flags are getters with no body behind them. MenuUtility.GetDeleteFormList throws as well, so even with a working dialog, nothing can work out which forms the user has just hidden. The real dialogs are being written as partial classes in their own files, next to designer code. These stubs have to go from here, or the class definitions collide.

GetDeleteFormList receives the MainMenu table as it was before editing (before_) and the DataManager, which now holds the edited menu. I want every form row, meaning LEVEL >= 1 so the group header rows at LEVEL 0 are skipped, that was VISIBLE before and no longer has a visible row in dm_.T.Tables["MainMenu"]. I match on ID and accept a visible row under any KUBUN. That way a form listed in more than one group is only deleted once it is hidden everywhere. The Contains check on result_ stops an ID being added twice when it shows up in several groups. I rely on VISIBLE and ID never being DBNull, since I cast them directly.

The caller still needs a look. It should pass a snapshot taken before the dialog, then close the MDI child, drop the tool and clear the tables for each returned ID. A test should hide 適用額明細書 and move another form up, then check four things: the screen is gone, the tool is gone, the HTEKIY1 rows are cleared, and the new order survives save and reload. It should also confirm that read-only data is left as it was.